In the help screen, the method that displays a help entry takes its argument under the vague name `num`. It is really a row index into the help text tables, and those same tables are also read by column. A reader has to work that out from how it is used. The wanted result is a parameter name that says it selects a row, with no change to behaviour.

ShowText stores its argument in nowTextNum. It reads column 0 of that row from HelpTextJP or HelpTextEn, depending on GlobalParam.langage. It then looks at column 1 of the neighbouring rows and compares it with nowID to decide whether to show backButton and nextButton. Back is checked only when the index is not 0. Next is checked only when the index is below HelpTextJP.GetLength(0) - 1. Throughout, the argument is a first-dimension index into a two-dimensional table whose second dimension carries meaning (text, section id). Calling it `num` hides that, so I'm renaming it `row`, which matches the wording the existing comments already use ("previous row", "row after this one", "last row of the table").

This is a purely local rename inside the method body. Every use of the parameter has to change together: the assignment to nowTextNum, both text lookups, the back guard and its `row - 1` lookup, and the next guard and its `row + 1` lookup. Callers pass the value positionally, so they are unaffected. I'm deliberately leaving the field nowTextNum alone to keep this small. No test needs new coverage. The help paging should behave exactly as before at the first row, the last row, and section boundaries.